The stage icon code and several related scripts are cluttered with noise that makes them harder to read and review. There are redundant casts on instantiated prefabs, temporary variables that are assigned and immediately returned, an interface listed that the other handler interfaces already bring in, empty constructors, and verbose lambdas with explicit type arguments. I want these files cleaned up so they read plainly, with no change in behaviour. Every visibility check, piece-button lookup, dialog creation and canvas switch must act exactly as it does now. This is purely a readability and maintenance pass.

Right now StageIcon declares IEventSystemHandler next to IPointerEnterHandler, IPointerExitHandler, IPointerUpHandler and IPointerDownHandler. Those handler interfaces already derive from IEventSystemHandler, so listing it again adds nothing. In Create and CreateRequiredJamPointView the result of Instantiate on GetPrefab is cast with "as GameObject". The neighbouring factory code calls GameObject.Instantiate on the same kind of prefab and stores the result straight into a GameObject with no cast. That tells me GetPrefab probably returns GameObject already, which makes the generic Instantiate overload return GameObject too, so the cast is a no-op. I'll confirm that return type before I drop the cast.

Several methods build a local only to return it or branch on it once. IsInScreen does it with isInScreen, DoesPieceButtonExist with result, SetClearedButtonImage with isAlreadyCleared, and StageIconImage.IsVisible with inScreen. Inlining each one keeps the same expression and the same evaluation order. IsVisible keeps its bounds untouched: strict less-than comparisons against plus and minus half of Consts.screenSize on each axis. SetClearedButtonImage still returns early when IsClearedSpriteName is true.

I'm not going to rewrite DoesPieceButtonExist as Any. That would be more idiomatic, but it moves away from a pure inline and it is a semantic swap, however harmless. Comparing FirstOrDefault against null keeps the current meaning exactly. For the same reason I'm leaving everything else in the file alone so the review stays trivial.

The same kind of noise sits in other files, so I'm cleaning those in the same pass. The dialog factories return Instantiate directly. PuzzleReleaseEffect drops its cast and calls AddComponent on the GameObject itself instead of going through go.gameObject. The piece group code inlines the _rectTransform aliases, the GameObject.Find chain and PieceManager.GetInstance(). The two puzzle canvas scripts lose their empty public constructors and inline MarkNewOpenPuzzleService and the CanvasChangeEffect lookup. One edge case there: inlining GameObject.Find into the call means a missing object still throws a null reference at that same point, because the dereference happens in the same place as before. The main menu script moves to terse lambdas without explicit generic arguments and drops the int casts from its MAIN_TYPE range checks. C# compares enums of the same type by their underlying value, so SELECT_STAGE <= mainType <= OPTION behaves the same as the cast version.

There is no new behaviour here, so no new test is needed. What matters is that the existing checks still pass and the project compiles, which is the real test for the cast removals and the dropped interface. I'd also do a manual run through stage selection. It should show that off-screen stage icons still report invisible, piece buttons are still found by name, the cleared sprite is not applied twice, and the tab switches still finish the right subcanvas.